SpectrumGrid's copy method is named Clone2, and the smoothing filters use Duplicate2 and Duplicate3, so copying goes through odd numbered names. Copying a grid should read as plain Clone, and the filters should use Duplicate, matching the rest of the API. Callers should not need to know which numbered copy method exists.

In this file, SpectrumCore copies its grid with grid.Clone2() in three places. CopyTo uses it to give the target its own grid. Export uses it to hand out a copy of the bands. Integrate uses it to build a scratch SpectrumGrid for band positions. Each call only needs an independent copy. The numbered name probably exists because SpectrumGrid inherits a Clone it wanted to narrow to its own type. The same applies to Duplicate2 and Duplicate3 on the smoothing filters, which inherit a Duplicate. I am renaming SpectrumGrid.Clone2 to a `new SpectrumGrid Clone()` that hides the base method and returns the concrete type. I am not adding casts at every call site, since that would spread across many files.

The edit here is mechanical: replace each Clone2 with Clone. Every other caller has to change the same way, including FrequencyResponse, SplineCurve users, the smoothing filters and the tests. After the rename I still need to check that no hidden base Clone gets picked up through a base-typed reference and returns a different kind of copy. A test should confirm that the result of Clone is a distinct instance of the same shape (HasSameShape).